When a history-data request fails, for example because the server is unreachable, the client stays marked as busy loading history. After that, every later history load is skipped, so new draws never reach the client. A failed request should end its load the same way a successful one does, so the next load can run.

The main form guards history loading with isLoadingHistory. The flag is cleared only when a response arrives carrying a check value. A response with no check value, which is what a failed request produces, leaves the flag set. An exception in doSuccessLotteryData leaves it set too. After either one, LoadHistoryData probably returns early on every later call. I'd clear the flag in an else branch for responses without a check value, and also in the catch of doSuccessLotteryData. That is simpler than adding a timeout or resetting the flag from the caller, and it keeps the flag tied to the request that set it.

The test first waits until the timer-driven load has finished. It then points Proxy.BaseAddress at an unreachable address, calls LoadHistoryData, and pumps until both isClocking and isLoadingHistory are false. Finally it restores the server URL, so the later session-ending steps still reach the real server. That pins down that a failed request does not leave loading stuck.